Large amounts shown through TWGoodsTypeInstance.GetTextItemAmount can display rounded. Callers such as this artifact upgrade popup cast honor points and cost to float first, and float holds whole numbers exactly only up to 16,777,216. Points held and prices should display exactly, so players can compare them before confirming.

Right now the upgrade popup formats UserStat.MyStat.HonorPoint and cost for the Total_Point and Price_Point texts by casting each to float before calling GetTextItemAmount. The same cast appears across the codebase: point market, artifact list and info, black market, post, daily check, tower rewards, package rows and CostEnergy. A big honor total can be one value internally and show as a rounded neighbour. That hurts most here, where the two numbers sit side by side for comparison.

Fixing it in one popup would leave every other screen wrong. So I'll widen the amount parameter of GetTextItemAmount so it takes integer counts without loss, and drop the float cast at every call site. The source types of HonorPoint, cost, Price, displayGold and the rest still need checking so each converts implicitly. The two-argument tower call and the literal 0 passed as the display type should still resolve. A test should format a value just above 16,777,216 and expect exact digits, and small values should format as before.